The repository code that loads change sets and changes no longer builds against the current data-access and type-converter APIs. The bulk-uid lookup calls use a parameter name that is out of date. Combining a property's converter with the default is written in a form that no longer fits either. These call sites need updating so the project compiles again and behaves as before.

This code loads change sets and then their changes through db.Bulk<T>().GetEntitiesFromUids. Each call passes a lambda that builds the SELECT from the uids table and column, under the named argument table. That name probably no longer matches the method's parameter, which takes a SQL-producing callback, so the calls fail to compile. The simplest fix is to keep the lambdas exactly as they are and rename the argument to sqlProvider. Switching to positional arguments would also work, but the name makes it clear what the lambda supplies. The SQL text itself does not change.

Converter resolution has a similar problem. It calls change.Property.Combine(defaultTypeConverter), which reads like an extension method on the property. I will call the static TypeConverterAttribute.Combine(change.Property, defaultTypeConverter) directly instead. The order of arguments is unchanged, so the property's own converter still runs first and the default remains the fallback. I still need to check that an extension method isn't simply missing, and that a property with no converter attribute still falls back to the default.

Other repositories are being updated in the same pass, for example SqlRetryUtils call sites and the typing of Column<...> calls. A test should load changes for a set of root uids and check that both queries return the expected rows. It should also check that a property-level converter takes precedence over the default one.